Inline file viewing breaks when a stored file's name has spaces, commas or non-ASCII characters, and serving by the stored path can fail. Files of 512 MB or more are stored truncated. When PDF conversion does not produce a PDF, the original bytes are lost. Files should open with correct names and keep their content intact.

The view action builds Content-Disposition by appending the raw filename after "inline; filename=". Any space, semicolon, comma or non-ASCII character gives a header that browsers misread or reject. I want to build it with ContentDispositionHeaderValue and set FileNameStar, so the name is encoded properly; the using for that header type still needs a look. The action then returns File(path, contentType). With a string path, ASP.NET Core treats that as a virtual path under the web root, while path here is probably an absolute path on disk, so PhysicalFile is the right result. A test should request a file whose name has spaces and Cyrillic letters and check both the header and the body.

In the upload path, files at or above 536870912 bytes get a fixed 512 MB buffer and one Read call, so the rest of the file is lost, and the read may even return fewer bytes. I'll read the whole file with ReadAllBytesAsync whatever its size; lessThanLimit stays for its other uses. After _converterService.ToPDF, data is overwritten with pdf even when add is false, which wipes the original bytes. I'll only assign it inside the add branch. Tests should cover a failed conversion keeping the original data, and a large file keeping its full length.